The signal timing bar in the network site report fragments breaks when the site's current output sequence holds an output phase with no phase attached. Building the intergreen segments then throws a null reference, and the report cannot be rendered. Reports should still draw the timing bar for such sequences. Yellow and all-red times should come from the nearest preceding real phase, the same way they do when every output phase has a phase.

Today, to find where yellow and all-red times come from, the code walks SiteOutput.CurrentOutputSequence.SortedOutputPhases with TakeWhile, comparing p.Phase.Name to the segment's phase name. It then takes LastOrDefault, which is the phase sorted just before the segment's own phase. If that is null, the segment's phase is first, and the code wraps round to SortedOutputPhases.Last(). An output phase whose Phase is null, if TakeWhile reaches it before the matching phase, makes p.Phase.Name throw. Even without that, the wrap-around can hand AddInterGreenSegments an output phase with no phase. I do the same lookup twice: once to close the cycle from the last segment to the first, and once inside the loop over the later segments.

The fix is to filter out output phases with a null Phase before both the TakeWhile and the fallback Last(). I don't want to guard only inside the lambda with a null check. That would still let a phaseless entry end up as LastOrDefault or Last and reach AddInterGreenSegments. I don't want to skip the whole segment either, because the intergreen still belongs there. Filtering first means "previous" means the previous real phase, so the same rules apply as before.

One edge case remains. If every output phase is phaseless, Last() on the empty filtered sequence throws. That probably can't happen when segments exist, but it is worth a look. The same pattern sits in the other site and network report fragments, so they need the same change. A test should build a sequence with a phaseless output phase placed between real phases, and also one at the end. It should check that the report renders and that the intergreen times come from the right real phase.